Clearing the galaxy ID input field, or typing something that isn't a number, and then leaving the field throws an exception when editing ends. The galaxy is then never regenerated. An empty or bad entry should keep the current galaxy ID, and the galaxy should still refresh normally.

Today DoOnEndEdit passes the InputField text straight to int.Parse and hands the result to multiscenescript.SetGalaxyID. An empty string, letters, or a value too large for an int throws a FormatException or OverflowException. Because that happens at the very start of the handler, the two Destroy calls for the objects tagged GalaxySpawnVisuals and StarParent never run, and neither does the rest of the method that computes the new target position. One stray keystroke leaves the scene half-updated.

I'll switch to int.TryParse and call SetGalaxyID only when parsing succeeds. Everything after that point runs as before, so a bad entry just keeps the previous ID. I prefer this to a try/catch because it says the intent directly. A test should cover three entries: empty text, non-numeric text, and a valid number. The first two should keep the old ID, the third should set the new one, and all three should reach the teardown code without throwing.